The rule for whether a tile in a Dungeon room can take an object (a floor tile whose 3x3 block is not entirely closed doors) is written twice: once where an object is placed and once where a room's interior is scanned for any usable spot. If the two drift apart, a room can report a free spot that placement then refuses. Both paths should use one definition of the rule.

Today PlaceObject builds a Rect at (_x, _y) of size 3x3 and accepts the tile only if GetTile returns Tile.Floor and CheckAreaTile does not report that area as Tile.ClosedDoor. The interior scan, which loops x and y from one past the room's min up to one before the max, repeats the same test inline with its own new Rect. The explanatory comment about the block growing towards +x/+y rather than being centred sits only beside the PlaceObject copy. Any future tweak to the rule has to be made in both places, and that is easy to miss.

I'm pulling the test into one private predicate, IsFreeTile(x, y), and calling it from both. The comment moves with it so the explanation sits next to the only copy of the rule. I'm only moving the logic, so the Floor check and the CheckAreaTile call stay exactly as they are now. Nothing outside these two methods needs to change. A test should pin that, over a room's interior, the scan reports a free tile exactly when some tile there would be accepted by PlaceObject. It should cover a floor tile next to doors, a non-floor tile, and a room with no floor at all.